A reports test counts every row in dbREPORTES and expects 11. Other tests or fixtures now probably share the same system database and put their own rows into that table, so the count can be wrong. The test should count only the report rows it means to check.

Right now ReportsTests runs a bare SELECT COUNT(*) FROM dbREPORTES against [GLOBAL].CONFIG.SystemConnectionString and asserts 11. That only works if nothing else writes to dbREPORTES in the same database. New data-access classes such as CLS_gComprobanteDAL and CLS_gMaestraDAL also default to that system connection string, and new suites like ExecuteTests probably share the fixture database. So the table may end up holding rows that did not come from the report creators. The count would then depend on what else has run, not on what this test checks.

The number 11 is meant to be the RPT_ reports that GetOrCreateReportDashboardVisorSATMaster and its sibling methods create. The same test already asserts "RPT_VISORES_SAT_VERSUS_SUMMARY" in a query. I'll filter with NOMBRE LIKE 'RPT_%' and keep 11. I'll leave the fixtures alone and not wipe the table. One catch: in LIKE, the underscore matches any single character, so the filter is a bit looser than the literal prefix. That is probably fine for these names, but it is worth keeping in mind.